The draw options that switch scale, rotation and offset of a component's placement on or off are opaque fields, such as `_f36e3_`, `_f36e4_` and `_f36e5_`. Every caller that reads them, including the hit-test code, is hard to follow and easy to get wrong. They need meaningful names so the transform logic reads clearly.

In `ComponentGraphics` the hit-test path builds its local transform from `DrawOptions`. Rotation is used only when `_f36e4_` is set, otherwise 0. The horizontal and vertical scale are used only when `_f36e3_` is set, otherwise 1. The offsets hx and hy are used only when `_f36e5_` is set, otherwise 0. The comments in this method and in some of the sibling shape routines already say what each flag means, but the names themselves say nothing. A reader has to check the `DrawOptions` constructor to map scale, rotation and offset onto those fields.

I'm renaming the public fields on `DrawOptions` to `ApplyScale`, `ApplyRotation` and `ApplyOffset`. I'm not adding wrapper properties, because two names for one flag would keep the old one alive. The defaults of true and the neutral fallback values stay the same, so behaviour should not change.

Every reader of these fields has to follow the rename. That includes the connector routines that temporarily overwrite fields and restore them, and the constructor's doc comment. A grep for the old names should come back empty. Existing hit-test and drawing tests should still pass unchanged.